The sales reports sort their groups with selectors whose names say nothing about the sort. The same name is used for unrelated keys: one sorts items by net sales, another sorts movement groups by date. The comments describe the order only as "the BuildBatchRow key" or "the BuildDateGroupRow key". Nobody can tell from the report code whether items are ranked by sales, months run in calendar order, or customers are ranked by sales. I want each sort to say what it sorts by, in code and comments, so the ordering can be checked at a glance. Report output must not change.

Four report methods in this part of ReportEngine order their groups through DelegateCache.Selectors. The item report orders descending by BuildBatchRow, which sums Net over the item's ledger entries. The customer report orders descending by BuildDateGroupRow, which sums Net over the party's entries. The movements report orders ascending by another BuildBatchRow overload, which returns the date from the (date, user) key. The monthly report orders by BuildBatchRow and then BuildDateGroupRow on the invoice-month grouping. So one name stands for a net total in one place and a date in another. C# picks the overload from the delegate type the method group must fit, so the reader has to work out the grouping type before knowing what the sort is. The comments repeat the names and so explain nothing.

I will give each selector a name that states the key: SumNetOfItem, SumNetOfParty, DayOf, and YearOf with MonthOf for the monthly grouping. The monthly row builder puts Key.Item2 through the month-name lookup and shows Key.Item1 as the year, so the year and month selectors probably return those two parts. I still need to check their definitions to confirm year comes first. I will then rewrite the comments in plain terms: net sales descending, year then month, net sales descending again. I could fix only the comments, but the next reader would still meet the same overloaded names. I could use inline lambdas, but that would drop the cached-delegate pattern the rest of the selectors follow, so I keep the pattern and only rename.

The renames reach further. The balance-sheet code uses the same overloaded names on account groupings. The stock report uses BuildMonthlyRow as a plain item-id key. Both need their own meaningful names, or they will stop compiling or bind to the wrong overload. A few cached-delegate fields also carry misleading names, for example a stock value summed through a field named for a count. I will straighten those out in the same pass.

Behaviour should be identical. A test should pin the order of each report: items and customers by descending net total, months ascending by year and then month across a year boundary, and movement groups ascending by date. An empty period should still return the columns with no rows.